When an alarm is decoded from both the MIME text and the quoted text, the overall success flag reflects only the last attempt. A successful decode of the mail body can be reported as failure because the quoted-text decode fails afterward. Success should be reported when any attempt succeeds.

Today the method builds a DecodedAlarm for the MIME content and another for the quoted content, and calls DecodeMidaDexStandard on each when its input is non-empty. Each call assigns its result straight to ok. The comment already admits the problem: a later failure overwrites an earlier success. Meanwhile the code keeps whichever decode has the higher AttributeCount as best. So it can hold a perfectly good best result while still returning ok as false. Accumulating with a logical OR (ok |=) fixes that. Any success sticks, and the order of the attempts no longer matters.

I still need to check where ok is first set. If it starts true, the OR changes nothing, so it probably has to start false. Probably any earlier attempts should also OR into it. Tests should cover three cases: mail succeeds and quoted fails, giving true; both fail, giving false; and an empty quoted input leaving a mail success intact.